Once a driver has been disconnected, restarting it does not bring the link back, so it stays unusable after a break until it is rebuilt from scratch. A restart after a disconnect should reconnect to the same device so that operations such as reading the time work again.

The existing test disconnects, breaks the operation and checks that the next operation fails with BREAK, but it never tries to recover. Tracing a restart probably leads into the reconnect path, and that path fails in two places. First, the check that only reconnects when the socket is not connected passes socket.RemoteEndPoint, which a disconnected or closed socket has likely forgotten, so the target is null. Second, the socket's ReConnect calls Disconnect(reuseSocket: true) on the old socket, and Disconnect throws when that socket is not connected. That is exactly the state a reconnect exists for.

I keep the endpoint given to Connect in a private field and fall back to it when RemoteEndPoint is null. I also close the old socket instead of disconnecting it, because a new socket replaces it whatever the reuse flag says. I extend the test to call Restart after the break, then Read_Time, and assert the result is within 5 seconds of now. That checks the link truly works again.